In the connection editor, a provider with an empty display name is left out of the provider list. The code still uses the list's selected index to index ServiceManager.Providers directly. If any provider is skipped, the two stop lining up. Picking a provider can then load the wrong provider's settings page. Saving can build the connection for the wrong provider, and testing can run against the wrong one. The entry the user selects must always be the provider that gets loaded, saved and tested, whether or not some providers are hidden from the list.

Right now every place that turns a list position into a provider does a cast on ServiceManager.Providers[index]. These are the initial load when selectedProviderIndex is not -1, the lbxProvider selection handler, the save path, and the connection test. The existing comment already says selectedProviderIndex counts list items, and that the two agree only while no provider is skipped for an empty display name. So the cause is known. The list hides some providers, but the lookup treats list positions as positions in the full provider collection. Once a hidden provider comes before a shown one, every later selection points one or more providers too far back.

I want one mapping helper, and I don't want to patch each call site. The helper walks ServiceManager.Providers, skips any provider whose DisplayName is string.Empty (the same rule the comment gives for the list), counts down the list index, and returns the matching provider, or null if the index runs past the end. Routing all four call sites through it keeps them in step with each other. Another option is to keep a parallel array of the shown providers, filled while the list is built. That would also work, but it adds state that can drift. Recomputing from the same filter is cheap because there are only a few providers. The skip test has to match exactly how the list is filled; I still need to check the population code to confirm it is the same DisplayName check. The other connection editor form has the same bug and gets the same treatment.

The null return matters. A bad index would now give a NullReferenceException, not an index-out-of-range error. Save and test already sit inside try blocks, so this is probably fine, but I'll check. A test should register a provider with an empty display name ahead of a named one, select the named entry, and assert that the loaded, saved and tested provider's Guid matches that entry.